The headless host builds the main menu without an options popup and without the Google connect button. The fight screen's "options" button opens a blank placeholder, and the menu's screens lack their navigation order and canvases. The message popups also never appear, because the popup manager built with the app stays inactive. The menu should come up laid out as the player sees it in the editor, with working options and message popups.

Today the app scene registration builds the global objects and stops. The popup manager on GlobalAppData is built but left inactive, so no message popup can ever appear. I activate it right after the app scene is built. Each popup still shows only while it is open, so the manager being up on its own should show nothing. The main menu registration is one Build call over UIManager and the five screen handlers. OptionsMenuHandler and GoogleConnectHandler are never created, and nothing arranges what the editor would normally place. That is the options popup under UIManager, the screens' indices, canvases and slide curve, and the mail badge.

I turn the menu lambda into a block. It builds the two missing handlers and then calls a layout step that lives in its own partial of HostScenes. A Build call alone cannot do this: these parts are placed in the editor and no serialized reference creates them, so the wiring has to run after the scene's roots exist. A test should check three things. The fight screen's "options" button must open the real options popup with the Google button on it. The screens must sit in order from store to replays. The popup manager must be active once the app starts.